The exam rank-change table on the third page of the student report form is wrong. When several exams are picked, it probably builds its subject and field list from the first page's data view instead of its own. The table should use only its own page's choices. For each student, it should show the class rank in each chosen exam and a change value equal to the rank in the first exam listed minus the rank in the last. No test covers this report yet, and the test harness can only pick one exam, so it needs coverage with two exams.

In `forXlsRepo_xs`, the third-page report gets its field names by calling `z_GetSxZdmc3` with `zo_Wj1bView1`. Every other argument on that path is page-3 state: `za_SxZdmc_tmp3`, `za_Ksbh3`, `CombYbmc3` and `zo_Wj1dView3`. Passing the page-1 view is a slip. The rank-change table probably resolves its columns against whatever page 1 has loaded, not against the subject and exams chosen on page 3. The fix is to pass `zo_Wj1bView3`. I don't want to restructure anything else in that method.

The harder part is proving this with a test. `z_Report` drives the `forKeyFdGrid` dialog, but the callback clears the selection and then selects the single row whose first cell equals `zc_Ksbh`. A rank-change report needs at least two exams, so the helper has to be able to select several. I'm adding an optional string array of exam codes that defaults to just `zc_Ksbh`. The callback then walks every row and sets `Selected` according to whether the row's code is in that array. With the default, existing callers select exactly the row they selected before, so their behaviour stays the same. I'm keeping the `ClearSelection` call even though the loop now sets every row explicitly.

The fixture also needs a second exam. I'm adding XR2 with Chinese only, for the same four students X01 to X04, split across classes 01 and 02 as before. The scores are 70 and 95 in class 01, and 80 and 90 in class 02. That gives class ranks of 2, 1, 2, 1. XR2 also needs its own score-band and full-mark row in table 403 (Chinese, 100), just as XR1 has. Otherwise the report probably has no subject definition for that exam. `F.AddRecords` already takes several records in one call, so the four score rows go in together.

The new test opens the form on tab index 2 with class item 0 (the whole grade) and selects XR1 and XR2. The exam dialog lists exams by code in descending order, so the header row should show XR2 before XR1. I'm pinning that with `aRows(3)(3)` and `aRows(3)(4)`. This pins the order in which the report writes the exam columns, and therefore which exam counts as "first" for the change. Next, the XR2 column should read 2, 1, 2, 1. The "排名变化" column should read 1, -1, 0, 0. That follows from the first listed exam's rank minus the last one's. It only holds if XR1 has X01 ranked above X02 in class 01 and leaves the class 02 order unchanged. I'll check this against the XR1 fixture data when I write the numbers.

The design keeps the class 02 students' ranks the same across both exams on purpose. That way the test separates a zero change from a sign error. The class 01 pair checks the sign in both directions. Reading the change value per student also guards against the columns being misaligned. That misalignment is the kind of symptom I'd expect from the wrong view being used.

The XR2 records live in the shared fixture that all tests in the class use. Anything that filters only on XR1 is unaffected. Anything that aggregates every exam without a filter could change, so I'll re-run the whole class. The helper reads `Cells(0).Value.ToString` on every row, so a row with a null code would throw. The old `First` call already read every row up to its match, so this is only a small widening of an existing assumption, not a new risk.